The ICCP event-objects page stays empty. It only reacts to selections in the old data distributor tree, but the nodes now live under the ICCP branch of the communication tree. It also shows the wrong objects: only those with an event on a measurement value. Selecting a server's event-objects node should list every event object except those tied to a channel, because channel-based objects belong on the server-objects page.

Right now the presenter resets the view and returns false unless `TreeNodeHelper.ExtractTreeType(selection)` is `TreeTypes.DATADISTRIBUTOR`. Probably no selection in the rebuilt communication tree reports that type, so the page never fills. Its sibling pages now test for `TreeTypes.ICCP`, and this gate should do the same.

The filter is also inverted. The loop over `SIGUARDEvent` sets `first_refElementType` to `MeasurementValues` when any event's `refElementType` is `MeasurementValues`. The following branch then keeps exactly those objects and skips everything else. The split between the two pages is different: an object with an event on a `Channel` is the channel's limit or out-of-service object, shown on the first page. So the loop should detect `Channel`, and the page should skip those objects and show all the rest. I keep the existing local as the marker and drop the branch that resets it, rather than adding a separate bool. That keeps the change small, though the name now reads oddly. The comment needs rewriting so it doesn't mislead.

Objects whose events are measurement values but not channels now appear. I still need to check whether `SIGUARDEvent` can be null for an object with no events, since the foreach runs over it directly.

Tests should cover four cases:
- a non-ICCP selection leaves the view empty and returns false;
- an object with at least one `Channel` event is omitted;
- an object with only incidence-signal events is listed;
- an object with a measurement-value event but no channel event is listed.